This converter between the V66s and V719 data objects carries two imports it no longer needs: the V719Type alias for TypeCabinet and the V719 Device.Common.Parameter namespace. They clutter the file and may break or muddy the build. Clean them up without changing conversion behaviour.

The file imports the V66s and V719 object models through aliases and several V719 Device namespaces. Among them are a V719Type alias pointing at Device.Common.Parameter.TypeCabinet and a plain import of Device.Common.Parameter. Nothing I intend to keep depends on them. Device.Common and UserAuth.Parameter are still imported, so an extra Parameter namespace probably only adds room for name clashes between same-named types. If TypeCabinet or that namespace is laid out differently in V719, it could also give a resolve error.

I'm dropping both directives rather than fully qualifying everything, because the remaining imports are the ones the code actually uses. Before I do, I need to search the rest of the file for any V719Type reference, or any unqualified type that only Common.Parameter supplies. Any such use has to be qualified or otherwise resolved, or the build breaks. The check is that the project compiles and the conversion output is unchanged.